Some local names in the password-reset form mislead the reader. The web address passed to the request dialog is held in a variable called `context`. Each success notice is assigned to a variable that is never used. Related forms have the same problem: vague names like `tag`, `flag`, `rand1` and `countImage`. I want these names to say what they hold, with no change in behaviour, so the request and result handling is easier to follow and review.

The password-reset form builds its SMS-code request and its update-password request the same way. It puts the query into `param`, takes the endpoint from `GlobalVar.weburl_senddxpage` or `GlobalVar.weburl_passwordpage`, and passes both to `WebAsyncTaskDlg.Do`. The endpoint variable is named `context`, which suggests some state object rather than a URL, so I'll rename it `url` in both methods. The success paths also write `Notification nt = new Notification(...)`, and `nt` is never read afterwards. I'll construct the notification without assigning it. The constructor call itself stays, so any display it triggers stays too, and nothing changes at run time.

The sibling forms get the same treatment. In one, `tag` holds a `getResult` answer and becomes `result`. The boolean from `buildJiFenForHuiyuan` becomes `huiyuanOk`. The saved locations named `rand1` become `label1Location`/`panel1Location`. `countImage`, which draws the on/off state, becomes `stateImage`. The focus handler attached to `button_okay` gets a name that matches that button. These are local or private names, but I still need to search for any other callers of the renamed private methods in those classes. There is no behaviour to test. A build, plus a quick check that sending the code, changing the password and the combined-pay flow still work, is enough.